On Linux under Mono, the Help menu entries do nothing useful. The localized help PDF exists but does not open. Selecting a help language should open the matching PDF in the system's default viewer on Unix-like systems, as it already does on Windows.

The handler builds a path like Hilfe_DEU.pdf next to the executable. The suffix comes from the clicked item's name with "ToolStripHepItem" stripped. If the file exists, the handler calls Process.Start on the path directly. On Windows that goes through shell execution and the PDF opens in its associated viewer. Mono on Unix does not reliably open a document with its associated program this way, so the help never appears. The missing-file message box (MB_Hilfe1) is correct and must stay as it is.

I plan to restructure the branches. The missing-file case comes first. Then, when Environment.OSVersion.Platform is PlatformID.Unix, I hand the file to xdg-open, the standard desktop launcher. Otherwise the existing Process.Start(Datei) call stays unchanged. I quote the path because Application.StartupPath may contain spaces. Testing should check that each language item opens its PDF on Linux, that Windows behaviour is unchanged, and that a missing file still shows the warning on both platforms.